When the client builds its item cache (at startup, after setup checks, after a reconnect, or from the Reload menu), whatever `startCache` reports is thrown away. Nothing checks the cache's time, so a stale or slow cache goes unnoticed. Every cache start should have its result checked the same way.

Today each path calls `cisf.Instance.startCache()` as a bare statement:
- the constructor that creates `cisf`
- the startup branch after `SetupCheck()`
- the non-terminated retry branch, which also logs elapsed milliseconds via `SysLog.LogTxt`
- `menu_reload_Click`

Whatever the cache start yields about its timing is lost. The cause is simply that no caller consumes it. I plan to have `startCache` hand back its result and pass it straight into `z.checkCacheTime(...)` at every call site. Checking inside `startCache` itself is the alternative, but keeping the check with `z` lets the cache factory stay unaware of that concern. It also keeps the four call sites identical.

The `startCache` signature and `checkCacheTime` live elsewhere and still need a look. In particular, I need to confirm what `checkCacheTime` does when the cache start fails or returns an empty value. The reload menu path matters most here because the user triggers it repeatedly. A test should pin down that every entry point, including the manual reload, routes the result through the check exactly once.